Several skill and bullet behaviours are broken and need fixing, with tests that keep them fixed. On a device whose locale uses a decimal comma, skill timings and track speeds read from config come out wrong, so a plain slash lands late. When the hero slashes a moth's spit, the spit is destroyed instead of flying back and hitting the moth. A poison damage-over-time whose final tick takes the hero to zero HP leaves the hero alive. These affect real players on localized devices and break basic combat rules.

Today every float.Parse on config strings uses the current culture. That covers collider time sequences in SpriteTriggerAction, track line sections in SpriteTrackAction and anim speeds in SpriteBaseActionAnimationAction. Under de-DE a value like "0.3" does not parse as 0.3, so the collider timing of a slash goes wrong. The fix is to parse with the invariant culture at each site. Setting the culture globally at startup would also work, but it would hide the dependency and leave any future parse just as fragile. The test switches CurrentCulture to de-DE inside a try/finally and restores it, so it cannot leak into other tests. It then asserts that an ant spawned close by loses HP within 10 frames of a slash. First the test waits until Hero.locked is 0 and no skill is running. That only settles if OnDestroy in the animation action always gives back the lock that init takes, not just when needSetFlag is set.

For the spit, back() hands ownership to the slashing controller and reverses direction. Then it destroys the GameObject in every case, so a reflected bullet never flies. The destroy should only happen when the bullet has no speed left. Other things probably need a look too. The auto-attack x check is an exact float match that can miss. start_offset is only set for left-facing spawns. DelayDestroyWaitForTrackFinish treats a null track action on the first frame as finished. The test runs in stage 1001 because in the beginner stage the ants crowd the hero. It stops the moth's AI and drives skill 20401 by hand, waits until the spit is within 3 units of the hero in x, slashes, and requires the moth's HP to drop within 60 frames.

ChangeHpBuf skips its death check on the tick that ends the buff, so that tick can leave the hero at 0 HP and alive. The check has to run on every tick. The duration is also computed as elapse times Time over 1000, which scales it by the tick. It should simply be Time over 1000 seconds.

In the poison test I wait until elapse reaches duration, then clear the monsters so nothing else can deal damage. I move the hero, set HP to 1, and assert that the buff goes away and the state becomes Dead. Afterwards I reset the axis.